The wrappers for IndexedDictionary's nested ValueCollection and its Enumerator cannot be used today. ValueCollection never registers its native class, so nothing that relies on that class pointer works, and it cannot wrap a native object handed back from the game. Enumerator declares the field handles for Index and Current but never fills them, so reading either field goes through a zero handle. Both nested types should resolve to the correct closed generic class for the dictionary's key and value types. Iterating a dictionary's values from managed code should then work.

At present ValueCollection is an empty partial shell deriving from Il2CppSystem.Object. It has no static constructor and no constructor that takes a native pointer. Enumerator, nested inside it, declares NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Current as static readonly. They are never assigned, so they stay zero. Il2CppClassPointerStore for either nested type is also never set, so any field read or object wrap probably ends up with a null class or a null field handle. Because the handles are readonly statics, the only place besides their declarations where they can be assigned is a static constructor on Enumerator itself. That decides where the fix goes.

Resolving the class is the awkward part. Asking for the nested type "ValueCollection" under the closed IndexedDictionary<TKey, TValue> class pointer probably yields the open generic definition. I take the route the nested comparers already use: wrap that nested type as an Il2CppSystem.Type and call MakeGenericType with the Il2Cpp types for TKey and TValue. I then take the handle of the result, get a class from it, and call il2cpp_runtime_class_init. Enumerator does the same one level deeper. It looks up "Enumerator" under ValueCollection's class pointer and closes it over TKey and TValue, not over some ValueCollection-specific parameter list, since the nested types share the outer parameters. Only after its class pointer is set can Enumerator look up Index and Current by name. So inside that static constructor the order matters. I also need the Il2CppReferenceArray import for the type array. ValueCollection gets a public nint constructor that forwards to the base, matching Enumerator's existing one.

The main edge case is ordering between the two static constructors. Enumerator reads Il2CppClassPointerStore<ValueCollection>.NativeClassPtr. I still need to check that touching that store actually runs ValueCollection's static constructor first. If it does not, Enumerator would look up a nested type under a zero pointer. Another case is TKey or TValue being primitives or other value types. Their class pointer stores must already be populated, or internal_from_handle gets a null type. The lookup also depends on the native nested names being exactly "ValueCollection" and "Enumerator".

A test should close IndexedDictionary over a couple of concrete key and value types and force both static constructors to run. It should then assert that both class pointers are non-zero and name closed generic classes, not the open definitions. It should also assert that NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Current are non-zero. A stronger check wraps a real native values collection through the new pointer constructor, enumerates it, and confirms Current matches the stored values.